Deaths from falling are not counted anywhere that lasts across sessions. We need a persistent death tally, counting one death per fall, so that later features such as showing an ad after some number of deaths can rely on it.

Right now, in onGround, the check that the player's y position is below -3 runs every frame while the player stays under that line. Each time, it sets isDieManger to true and then runs a second check that the player's y position is below -3. Nothing records how many times the player has died. The SaveData class has a death-counter read and save pair, dieAdRead and dieAdSave, with the value held in dieAdScore. So at start-up I'll call SaveData.dieAdRead and copy dieAdScore into dieAD, next to where the animator and bgm are looked up.

Because the fall check fires on every frame, incrementing there directly would count dozens of deaths per fall. I'll use isDieManger as a once-only guard: only when it is still false do I increment dieAD and call dieAdSave, and after that it gets set. I still need to confirm two things: that dieAdSave writes dieAD (not a stale dieAdScore), and where isDieManger is reset for the next life. A test should check that one fall raises the counter by exactly one and that the count survives a reload.